On Diversos » Escola, the Tesoureiro's "Sexo" options overlap. The widened "Masculino" radio button now covers the "Feminino" button beside it, so the user cannot see or click "Feminino". Issue 41, item 3 already requires widened check boxes and radio buttons to stay inside their parent. They must also not cover a visible sibling. The Tesoureiro row should read cleanly like the other "Sexo" rows, and the existing test should catch this kind of overlap from now on.

Right now ControlosAlargadosFicamNoPai looks up a fixed set of controls across the perfil, ligação and main window forms: chkIgnoraGestProc, chkAvaliacaoDesempenho, chkTodos, rbtOrgaoGestaoFeminino and rbtServicoAdministrativoFeminino. For each one it only checks two things: the control is visible, and its Bounds fit inside the parent's ClientRectangle. A widened radio button can pass both checks while it runs across its neighbour. That is what happens with the Tesoureiro's "Masculino", which hides "Feminino". The containment check alone cannot see this kind of failure.

I add rbtSexoTesoureiroM to the list. For every control in the list, I also assert that no other visible control in the same parent intersects its bounds. The parent's Controls collection is untyped, so I cast it to SWF.Control before the lookup. I exclude the control itself, and I ignore hidden siblings. The Auxílios case shows that hidden controls may legitimately overlap, because the text there sits between hidden buttons and is still meant to read whole. Using IntersectsWith on Bounds also catches partial overlaps, not just full coverage. Putting the rule in the shared loop means the earlier controls are now held to it too. If one of them already overlaps a visible sibling, the test will expose it, and that is the behaviour I want. I update the summary to mention the Tesoureiro case.

The fix itself belongs in whatever code widens these controls. It probably needs to limit the new width so it stops at the next visible sibling, not only at the parent's edge. I still need to look at that code.